Many methods in the business facade layer that return a DataTable (archive records, lending records, report attachments and similar) first create an empty DataTable and then immediately replace it with whatever the data-access call returns. The empty table is never used. It costs a needless allocation on every call, and it misleads readers into thinking there is a fallback "empty result". I want that throwaway allocation gone from these methods while their behaviour stays exactly the same for callers.

Each of these methods, such as GetArchivalInfo, SearchArchivalInfo, GetLendManagementById and GetSingleReportAttach, declares a local dt and sets it to a new DataTable before entering a try block. In the sibling facades the try body is a single line like dt = da.GetAllArchivesManage(...), and I expect the same pattern here. So the new instance is overwritten on the first statement, or never reached if the data layer throws. The early initialization gives nothing. It reads as if callers could get an empty table on failure, and that is probably not true.

I could initialize dt to null instead, but that keeps the same misleading hint of a default and hides the compiler's definite-assignment check. I could also return the data-access result directly from inside the try, but that reshapes every method for no real gain. Declaring dt without an initializer is the smallest edit, and it lets the compiler show whether any path reads dt before assigning it. The catch blocks in this file still need a look. If one swallows the exception and then returns or touches dt, the build will fail with an unassigned-local error. That would mean the empty table really was a fallback there, and that method needs different handling. If the catches rethrow, nothing observable changes, even when the data layer returns null.

The same cleanup applies to the archives, adjunct, received-document and flow facades, so I'll do them together for consistency. The main check is a clean build. Beyond that, a test should confirm that each method returns the exact DataTable the data-access object produces, and that an exception from the data layer still reaches the caller as it did before.